Several gameplay scripts use misspelled or cryptic field and variable names, which makes them harder to read and search. In the upgrade HUD, the timer that fades the "not enough gems" warning is spelled "notEnogh". The fire flicker effect uses meaningless names like `ftr` and `i`. These names should be corrected to plain, descriptive ones without changing any behaviour.

In `UpgradeHud`, a float field tracks how long the "not enough gems" warning keeps flashing. When the player's `TOTAL-GEMS` is below `upgradePrice`, the field is set to 1 and `notEnoughGemsTxt` is activated. Each `Update` it counts down, is used as the alpha of a red colour, and the text is deactivated once it reaches zero or below. The field's name is misspelled, so searching for "notEnoughGems" finds the text object but not its timer. I am renaming it to `notEnoughGemsFlashing` at every use: the declaration, the guard, the decrement, the colour construction, the hide check, and the assignment where the flash starts.

The field has no access modifier and no `SerializeField`, so it is private and not serialized by Unity. Renaming it loses no inspector data, and other classes probably don't reference it, though a quick search is worth doing. The same clean-up covers `FireFx`, where `ftr` becomes `frequency` and the local `i` becomes `width`. A test, or a manual check, should show the behaviour is unchanged: with too few gems the warning appears fully opaque red, fades out, and then hides.